Several internal methods in the forms, content and PCL code have names that say nothing about what they do. Examples are EnableContext, ListPath, UnregisterDisk and DisableAction, and some names are reused for unrelated work. They should be renamed to describe their behaviour so the code can be read and maintained safely.

In this file, the widget collection calls field.EnableContext() in two places: before it adds a new widget whose dictionary differs from the field dictionary, and in RemoveItem before it detaches a widget. In both places the code then reads the field's /Kids array. So the call must make sure the field has its own Kids array rather than being merged with a single widget. On the field class, the method checks whether the dictionary's Subtype is /Widget, which fits that reading, so SplitMergedWidget is an accurate name. The same name EnableContext also covers clearing an image rectangle and encoding justified text elsewhere. That overlap is the real hazard, because a search for the name mixes unrelated code.

This is a pure rename. Behaviour stays the same, and no method is merged or split. Every caller has to move together: the field collections, the form's field merge, the image clearing code and its test, the PCL font overrides, and the base encoding class. DisableAction becomes SetAdditionalAction, which matches its doc comment about adding or removing /AA keys. ProcessDomain becomes SetModified. Existing tests such as the image span-clearing test only need the new names and should pass unchanged.